The service test that delivers a mail and checks the resulting SMS is unreliable. The helper that runs the service under mono-service sends SIGTERM as soon as the SMS shows up in the outbox. That can happen while the timer's pass is still running, so the pass that wrote the SMS may not have finished or logged its summary when OnStop runs the final pass. Tests should be able to say how many complete timer passes must run before the service is stopped. The event log they check should then be deterministic rather than depending on timing.

Today RunService takes an optional stopWhen predicate. After a fixed three-second sleep it polls that predicate for up to 90 seconds, then sends SIGTERM and collects every *.log file under eventlog/Email2SMSLog. The SMS test passes a predicate that waits for its subject to appear in Outbox(). The outbox line is probably written partway through a pass, before the pass writes its event log entry. So the stop can land while that pass is still running. The summary the test inspects would then depend on how that pass and the OnStop pass interleave. The predicate watches the wrong thing: a side effect inside the pass, not the pass finishing.

I'll replace stopWhen with an integer passesBeforeStop, defaulting to 0. RunService will wait until the Email2SMSLog folder holds at least that many *.log files. That assumes each completed pass leaves one log file, which I still need to confirm in the service's logging code. I'll compute the log folder path once and use it both for waiting and for collecting the entries at the end. The SMS test then calls RunService(passesBeforeStop:=1), so it stops only after the timer's first pass has logged. Counting passes is more general than a per-test predicate: any test can ask for N passes without knowing which side effect marks the end of one.

An edge case is the default of 0. The wait now always runs, and Directory.GetFiles throws if the eventlog folder hasn't been created yet. The condition is trivially true only if WaitFor tolerates that exception, or if the folder already exists after the three-second sleep. I need to check how WaitFor handles exceptions, and whether other callers relied on stopWhen. The SMS test should still check the FromName and the rest of the outbox line and the summary as before. With the stop tied to a logged pass, those assertions should no longer race.